Work codes are not resolved for a department that is its own parent, that is, a top-level department whose parent code equals its own code. Even when such a department has a work code assigned, neither the department nor its employees get it. The lookup skips them entirely. A root department with its own work code should return that code, and the lookup should still stop there instead of going up the hierarchy again.

Today `GetInheritedWorkCode` guards both the Employee and the Department branch with a test that the department's `dept_parentcode` differs from its `dept_code`. When they are equal, the whole block is skipped, including the direct lookup in `dicDWorkCode`. So a self-parented root with a configured work code falls through as if it had none. The guard exists only to stop the method from recursing on itself. Its real job is to protect the recursive step, not the direct lookup.

I'll narrow the guard to where it is needed. The outer condition becomes a plain null check, on `emp.department` and on `dep`. The `dep` check is effectively redundant, because `obj is Department` already excludes null, but it is harmless. The `dicDWorkCode` lookup then always runs first. The self-parent test moves into the `else if` that recurses, next to the existing `dept_parentcode != 0` check. Whatever the method does after these blocks stays as it is.

A self-parented department with no mapped code now reaches that later path instead of recursing, so it still terminates. Normal chains are unaffected. Tests should cover four cases: a self-parented root with a mapped code returns that code, both when passed directly and via an employee; a self-parented root without a mapping does not loop; a child department still inherits from its parent; and a parent code of 0 still ends the walk.